Saving an after reading for a pickup fails validation even when the value is correct. With a stored before reading of 50 and an after reading of 30, the save is refused. A pickup whose after reading is below its before reading should save, keeping both values.

The save routine parses the entered strings straight into the backing fields and then runs the direction check through BeforeReading and AfterReading. It only parses the before value when _state is All or Before. In the After-only state the comparison uses whatever _beforeReading already holds. That is probably not the stored reading the page displays, so a valid pickup (after not above before) can be rejected. I considered seeding _beforeReading from the model when the page opens. But letting the After state take the same parse path as All and Before keeps the comparison tied to the value the page shows, and gives one place to reason about.

The edge cases still need a look. I need to see what the catch block does if the before string fails to parse in After state, and whether that string is always filled from the stored reading. The test should open a pickup in After state with BeforeReading 50 and enter 30. It should wait for either a validation dialog or the SettingsPage, then assert the table holds exactly (50, 30).